The doc comment on the test helper ShapeTopPrefab claims the gasha top prefab holds its normal roll button and numbers "as the real one does". That states as fact something the test only assumes. The comment should say the helper builds the layout the panel's code expects the prefab to have, so readers do not take it as a check of the real prefab.

ShapeTopPrefab gives the blank placeholder the layout the top panel needs: a normal roll button whose rarity marks are a link numbered 0 to the RarityView prefab, and the step view's link moved from 0 to 1000. The present summary says the prefab holds this "as the real one does". That phrasing presents the test's setup as a description of the shipped asset, which the test cannot check. What the helper really encodes is the panel code's assumption about the prefab. I am also not sure the parenthetical "(not a button's)" tells a reader why 1000 was chosen.

I am changing only the summary text; the helper's body stays as it is, and no other code changes with it. The new wording says the helper supplies what the panel's code takes the prefab to hold. It also explains 1000 as one of the numbers the top leaves alone because no button uses it. No test behaviour changes, so there is nothing new to pin down.